After loading a saved data file, the impedance data and the P data are the same arrays. Any later change to one, such as scaling or filtering, silently changes the other. The loaded impedance readings need to stay independent of P_data so the raw values survive processing.

When the loader reads a file, it allocates ModulePublic.P_data as one array per impedance channel and fills each from r.ReadSingle(). Near the end of that block it sets ModulePublic.Impedance_data to P_data. That copies only the outer array reference, so both fields point at the same jagged array and the same inner float arrays. A write through either name shows up in the other. Code elsewhere probably treats Impedance_data as the untouched readings, so it gets corrupted whenever P_data is changed.

I'll allocate Impedance_data with Impedance_channel_number slots next to P_data. Inside the channel loop, once a channel's values are read, I'll store a Clone() of that inner array. Cloning the outer array alone would not be enough, because the inner arrays would still be shared. The allocation sits outside the Impedance_data_length > 0 check, so with zero length Impedance_data becomes an array of null slots instead of keeping whatever it held before. Other assignments to Impedance_data elsewhere still need a look. A test should load a file, change P_data[0][0], and confirm Impedance_data[0][0] keeps the value read from the file.